Every caller of the top title bar's slide-in and slide-out animations currently has to pass an explicit duration and delay, even when it just wants the usual timing. Callers should be able to use sensible default timing without spelling it out, so call sites stay short and consistent.

UITopTitleComp exposes ShowTitleMove(time, delay) and HideTitleMove(time, delay). Both copy the arguments into _time and _delay, which then feed the iTween.MoveTo hash. Neither parameter has a default, so every call site must repeat the same numbers. I want ShowTitleMove to default to a 0.5 second move with a 0.1 second delay. For HideTitleMove I only default the delay to 0.1 and keep time required. Hide durations probably differ more between callers, so I would rather not pick one for them. Optional parameters are simpler here than adding parameterless overloads, and existing two-argument calls compile and behave exactly as before.

Callers that always pass those same values can now drop them, which is where the other files come in. Those call sites still need a look to confirm the defaults match what they passed. A test should check that ShowTitleMove() with no arguments sets _time to 0.5 and _delay to 0.1. It should also check that HideTitleMove(t) leaves _delay at 0.1 and that explicit arguments still override both.